The vertex-buffer setup in PathRenderer computes buffer byte counts and attribute strides from a Vector33 member whose name, dje_zLJUAAX54QD4VWVA_ejd, says nothing about what it is. Anyone reading or changing this upload code has to go look the member up to learn that it is the per-vertex size. The same problem shows up in the other renderers and mesh classes that fill GL buffers. The wanted outcome is that these call sites say plainly what the size means, with rendering behaviour unchanged.

In PathRenderer's setup, the code generates two buffer handles, FirstHandle and SecondHandle. It binds each one, uploads either positions or secondaryVertices, and points attribute 0 or 1 at three floats per vertex. The byte count for SetBufferData is the array length times Vector33.dje_zLJUAAX54QD4VWVA_ejd. SetAttributePointer uses that same member as its stride. So the member is clearly the byte size of one Vector33, but nothing in the name tells the reader that. The upload also depends on that value matching the real struct layout, and an opaque name hides that dependency.

I want the per-vertex byte size to be readable here, so I am referring to it as Vector33.SizeInBytes. That is the conventional name for this constant on vector types in GL bindings. Keeping it a named constant on the type, rather than computing the stride inline, keeps the byte count and the stride visibly tied to one value, so they cannot drift apart. The same cryptic names appear elsewhere. PathRenderer2 uses the same Vector33 constant, plus unit-X and zero vectors passed to CreateRotation. OutlineBatch and PlaneDrawer use Vector3 and Vector2 size members, Vector3's X/Y component fields, and a unit-Z vector. I am renaming those together, because the renamed members must resolve in every call site or the build breaks. The declarations on the vector types also need to carry the new names. I still need to look for any remaining references in files I haven't touched.

None of the values change, so buffer sizes, strides and attribute indices stay exactly as they are. Unbinding the vertex array afterwards also stays the same. The build is the main check. A useful test would assert that Vector33.SizeInBytes equals the marshalled size of Vector33, and the same for Vector3 and Vector2. It would also confirm that a rendered path still draws the same.